In the character mesh-building code, a local variable holding the vertex count is misspelled `vertexCcountLength`, with a doubled "C". The typo makes the shell-generation loop harder to read and search. It should be spelled correctly, and behaviour must stay exactly as it is.

The loop over shells takes `cmvs.Length` into a local named `vertexCcountLength`. It uses that local as the bound for the inner vertex loop, which runs over `k` for each of the `shellAmount` shells. After the loop it adds the same value to `startOffset`. The name has a stray extra "C", so anyone searching for "vertexCount" misses it. It is a small snag when reading code that is otherwise about offsets and counts. I rename it to `vertexCountLength` at its declaration and at both uses.

The variable is local to this block, so nothing outside it depends on the name. I'll still grep for the misspelling elsewhere, since the other edits may fix the same typo. The value, the loop condition `k < vertexCountLength`, the `startOffset` increment and `partsVxLength[i] = actualCount * shellAmount` all stay the same. No new test is needed. The existing mesh output should match exactly, and a clean compile confirms no reference was missed.